When an animal has no photo, choosing Edit on a failing row in the Petfinder or RescueGroups export lists does not open the validation screen under Mono. Setting up the photo grid fails because the column it expects for the image bytes is not there. Volunteers need these screens to fix an animal's description before exporting, whether or not it has a photo. The pet-site tests should also reach the site screens the way a user does, starting from the home screen.

Both validation forms, Frm1PetfinderValidation and Frm1RescueGroupsValidation, bind DgvPhotos to the dtArtifacts table. They then hide the ID and imageThumbnail columns by name without checking that those columns exist. Under Mono, when the animal has no photo, the grid generates no column for the image bytes. Looking up imageThumbnail then fails and the form never finishes loading. The fix is to hide imageThumbnail only if DgvPhotos.Columns.Contains finds it, with a short comment giving the Mono reason. I could force the column to exist or build the grid columns by hand, but that adds more to change in two forms than a guard does. The ID column is still hidden without a check, presumably because it is generated even when there are no rows. I'll leave it as is.

On the test side, OpenSite currently goes straight to the sites form with forwardNav. I want it to follow the real path instead. That means clicking BtnAnimals on Frm1Home, then picking "Wide Exposure" in the Animals list's CmbboxNav, and only then opening frm1PetSites. I reset SelectedIndex to -1 first so that setting the item always counts as a change, even if that item was already selected.

The new test opens the Petfinder site and checks rbFails. It selects the photoless animal odd and clicks BtnEdit, then checks that the validation form shows "Odd, friendly" in TxtboxDescription. It repeats the same steps for RescueGroups and finally asserts that no messages were shown.